Closing a driver from the dispatch board is unreliable. When I click a driver and confirm the close dialog, the driver that gets closed and taken off the grid is whichever row the grid treats as current. That is not always the row I clicked. After closing, only that one grid row disappears, and the rest of the board is not refreshed. The driver I actually clicked should be the one closed, and the board should then show the up-to-date drivers and orders, so dispatchers are not working from a wrong picture.

Two places in Frm_Dispatch offer to close a driver. One is gv_Drivers_CellClick, which does this only when gvOrders has no rows. The other is a second cell handler that returns early on a RowIndex of -1. Both show Frm_CloseDriver modally. If IsCloseDriver comes back True, they call ClsDelivery.UpdateDriversAvailable with status 2 and True, passing the Col_ID from gv_Drivers.CurrentRow. They then remove CurrentRow from the grid by hand.

The weak point is relying on CurrentRow. The event already gives the row the user acted on in e.RowIndex. CurrentRow is grid state that can differ from that row, and it is read only after a modal dialog has run. I want to read the driver ID from gv_Drivers.Rows(e.RowIndex) before the dialog opens, so the ID is fixed to the clicked row.

I would also rather not patch the grid by hand. Removing a row keeps the driver grid out of step with the database and leaves the other lists untouched. Calling FillData after the update reloads everything from the database, so the board matches what was saved. It is a little heavier than removing one row, but it is the only way to be sure the board is correct. The header guard and the -1 check stay as they are.

A test should select one driver row, click a different one, and confirm the close. It should check that the clicked driver's status is 2 and the other driver's status is unchanged. It should also check that the grids show freshly loaded data. Cancelling the dialog should change nothing.